The test suites for the native CircuitPython port each carry their own private helpers: instance setup, small-int boxing, exception catching and object printing. Their error assertions are weak. The ObjectsB tests only check that *something* was raised, not which exception. Coverage of object methods is thin. Nothing tests str.format, list and dict methods, int.to_bytes and from_bytes, the binary pack and unpack helpers, or errno naming. I want these tests to name the exact exception type they expect, to share one set of helpers, and to cover those untested areas so that regressions show up with a clear cause.

Right now ObjectsBTests defines its own Create (runtime off, then qstr_init), Str, Int and a Raises helper. That Raises pushes an nlr buffer, runs the action and returns a bool telling whether a LongjmpException occurred. So the overflow test and the bad-format test pass for any exception at all, even one unrelated to the operation. ObjectsATests and RuntimeTests carry near-duplicate copies of the same logic in slightly different forms. The shared TestInstance class already provides Create, Str and Text, and its Create is being extended with a qstr flag and a set of common helpers.

Because those helpers become static members of TestInstance, I can pull them in with a using-static import alongside Xunit.Assert. Then the tests read as True, Equal, Int, Str, Text, Show, Raises and Run. The local Str(Instance, string) would collide in name with TestInstance.Str(string), so I rename it to S. It still builds a heap str object from a UTF-8 byte count, because "héllo" has more bytes than characters and str_index_to_ptr has to land three bytes in for index 2. The System import can go, since Action now only appears in the shared helpers.

The shared Raises returns the type name of the caught exception, or null. So each assertion can now name its expectation: OverflowError for the 2^40 × 2^40 small-int multiply, and TypeError for "%d %d" % 1. The shared Catch also sets the stack top to the nlr buffer, which the old local version did not do. I should keep that in mind for tests that recurse. For the modulo result, I stop extracting raw data and print the object with Show at PRINT_STR instead, expecting "00042%".

For Methods I need a full runtime, so I call Create() with its default and drive Python source through Run. Run executes in module globals and returns str(r), or an exception name. That single script exercises format with positional, keyword, alignment and zero-padded hex specs, dict.keys and items, rsplit with a limit, list insert, remove, reverse and copy, to_bytes in little-endian, from_bytes in big-endian, and isupper. All of it lands in one concatenated expected string. I also call mp_obj_str_format directly with only the format string "{:q}" and no further arguments. It needs an argument it does not have, so IndexError is what I expect.

BinaryAndErrno only needs qstrs, so Create(false) is enough. I pack -2 as big-endian 'h' and expect bytes 0xff and 0xfe. Reading those two bytes back as little-endian 'H' gives 0xfeff, and the pointer should advance by exactly two. Native 'q' should report size 8. An unknown typecode 'z' should raise ValueError. mp_common_errno_to_str for errno 2 should yield "ENOENT", which I read with a fixed length of 6.

The tests should pin down exact exception type names rather than mere failure, the byte order handling in both directions, pointer advancement after a read, and the printed forms of the Python-level method results. ObjectsATests and RuntimeTests are being moved onto the same helpers, so the whole suite ends up with consistent semantics for Raises and Show.